When a part is scaled by its wobble, the offset that makes it scale around its anchor is only applied to the final local position at the end of the update. The position used earlier in the next update ignores that offset, so scaled parts and their dependents can drift from their anchor. The anchor compensation should carry through consistently.

Right now the update calls wbbl.HandleWobble(), takes p from POSITION, and works with that value. Only at the end does it set transform.localPosition to p + anchorpos - anchorpos * wbbl.SCALE.magnitude, where anchorpos is rttn.ROTPOS. That correction is thrown away each frame, so the p used during the rest of the next update knows nothing about the anchor compensation. I'll keep the computed shift in a field, anchorShift. At the start of the next update I'll add it to POSITION, and the final placement will subtract the fresh shift.

I could instead recompute the shift at the top from ROTPOS and the current scale. But ROTPOS is probably only settled after the rotation work in the middle of the update, so I'll cache the value produced at the end instead. On the first update the field defaults to zero, so behaviour matches today. A test should hold scale and ROTPOS constant across a few updates, check the first frame, and check that a changing scale shifts the part as expected. Then it should confirm that children updated in the loop see the same values.